Across the environment-control code, enum-typed values are still wrapped in casts to the very type they already have, such as switching on HealthNumber or a healthNumber parameter, and zero is spelled as a casted enum literal. This adds noise and hides real conversions. Remove these redundant casts without changing behaviour.

In this file, the board-group switch casts this.HealthNumber to AmdMotherboardGroupIdentification, and CheckSupport casts its healthNumber parameter to the same type. CheckSupport's parameter is already declared as AmdMotherboardGroupIdentification, so that cast converts nothing. HealthNumber is probably typed the same way, since the regulator constructor assigns it a zero cast to AmdMotherboardGroupIdentification. The casts read as if a numeric value were being reinterpreted, which it isn't. Dropping them leaves the switch cases and the empty-list fall-through as they are.

Some sibling files have the same pattern, so I'll apply the same cleanup there. For zero, C# converts the constant literal 0 implicitly to any enum, so the casted-zero assignments and comparisons can use a bare 0. I need to confirm each HealthNumber property really has the enum type before removing its cast. Otherwise the switch won't compile. A build is the main check. Existing support-matrix tests should pass unchanged.